When a logarithm with a base other than e is rewritten with the change of base formula, a term with no written coefficient, such as log₂(x) or -log₂(x), can come out with an empty or malformed front in the ln form. These terms should get a proper +1 or -1 coefficient so the rewritten expression parses and simplifies correctly.

In LogPolyOper's change-of-base loop, each term's front is turned into a string with MatrixOper.shown and then passed straight through MatrixOper.signed. After that, the code checks for a bare "+" or "-" and appends "1". That check only works if signed turns the empty string that shown probably returns for a coefficient of 1 into "+". If it does not, the term starts with "*" and no coefficient, and the "-" case may also go wrong depending on what signed does with it. The fix for 1 depends on how signed behaves, which I would rather not rely on.

So I check the raw shown value first. An empty string or a lone "-" gets "1" appended, and only then do I apply signed when building the term. This makes an implicit 1 become +1 and an implicit -1 become -1 no matter how signed treats an empty string. Explicit coefficients like 3 or -2 should come out the same as before. Tests should cover log<S>2<s>(x) and -log<S>2<s>(x), and also a term with a coefficient, such as 3log<S>2<s>(x), to make sure nothing regresses.